When auto-selecting material cards for a card level-up, a card that would push past the needed EXP can block a later card that fits. The selection then overshoots or wastes cards. Cards that fit should always be preferred. Only when none fit should the smallest overshooting card be chosen.

Today the inner loop over `subList` switches behaviour once `card` is set. The first candidate that does not fit is stored as `card` with its `cardEXP`. After that, later items are only compared as overshooting candidates, where `selectedExp + item.SwallowEXP >= needExp` and the EXP is smaller. So an item that would fall short of `needExp` but comes after an overshooting one is never taken. The result depends on list order, and too much EXP gets consumed.

I'm restructuring the check so the fit test comes first for every unpicked item. A fitting item is taken immediately: `selectedExp` grows, `cardEXP` is reset to 0 and the loop breaks. Otherwise the item is kept only if `card` is null or its EXP is below `cardEXP`. I reset `cardEXP` explicitly because the code after the loop treats a non-zero `cardEXP` as the overshoot case, and a fitting pick may follow an earlier overshoot candidate.

The existing break when `card == null` still covers the case where every item is already in `_cardlist`. A test should check three things:
- With an overshooting card listed before a fitting one, the fitting card is chosen.
- With only overshooting cards, the smallest one wins.
- Exact equality with `needExp` counts as fitting.